Journal, JournalLine and TaxCode have parameterless internal constructors. They let code build objects that never passed the recordset-based initialisation. The tests use this to hand-build Journals. Those objects can differ from what the add-on produces from SAP data. Instances should come only from real query results, with nothing half-initialised left over.

Each of Journal, JournalLine and TaxCode has a constructor that reads its values from a Fields collection. JournalLine's constructor also computes AccountError through CheckDatevAccount. Next to each sits an empty internal constructor. The test helper uses the empty Journal constructor with an object initializer to set TransId, TransType, CreatedBy and Ref1 from raw ExecuteSql rows. That skips JDate and Balance, so the tested objects are not the ones production builds. I'll drop all three empty constructors. That makes the Fields path the only way to build these types.

The test then has to load its rows through data.LoadSQLData. The query must alias the columns the Journal constructor reads, including JDate and Balance. NULLs in CreatedBy and Ref1 need isnull so the conversions don't throw. The query also has to ORDER BY TransId, because the old code paired rows to ids by index. Other callers of the empty constructors need a look, and the build will flag them. The test should still pin down that GetJournalLines raises no errors.